The options menu has no way to change the UI language. Users who want German, or any other supported language, cannot pick it in the app. The options menu should list one entry per available language. Choosing an entry should switch the active language right away, remember the choice across sessions, and re-render the menu and other infoboxes, such as the update dialog, in the new language. Without this, translated strings are unreachable for users.

Right now the options menu offers entries such as "settings" and "update", and the UI test only checks that those work and that the dialogs show English text like "Reload". Nothing in the menu lets a user pick a language, so CoreLanguage.actualLanguage stays at its default. I plan to add a "language" options entry holding one child entry per language, named like "language_German". Clicking one should set CoreLanguage.actualLanguage, update CoreLanguageSystem.currentLanguage, and write the choice to PlayerPrefs under "CoreLanguage_selectedLanguage" so it survives a restart. Storing the language constant (CoreLanguage.GERMAN) rather than the display name keeps the saved value stable. Building the entries from the list of available languages, instead of hardcoding each one, keeps the menu correct when languages are added.

Cached or already-built texts also need attention. The menu title has to turn into "Optionen" once ShowOptionsContent is called again, so title and button labels probably must be looked up through the language system each time they are built, not fixed once. The test should pin down all three state changes, the translated options title, and that a later infobox, the update dialog, shows "Neu laden" instead of "Reload". That last check means the language switch carries through the rest of the test. German translation files for these strings, and any cleanup that resets PlayerPrefs between tests, still need a look.